Clocking in and out does nothing real yet. All four punch operations in the clock store (task punch-in, scheduled punch-in, task punch-out and scheduled punch-out) ignore their inputs and report time record 1, so nothing reaches the time service. The app looks as if it worked while no time is recorded. Each punch should send its details to the time service and return the time record ID the service gives back. When a punch fails, callers should get 0 and the error should be reported to the user rather than hidden.

Today `PunchInTaskAsync`, `PunchInTimeAsync`, `PunchOutTaskAsync` and `PunchOutTimeAsync` each hold a `DatabaseMock` region that returns 1. Every argument is ignored, from the auth token and times to odometer, vehicle, materials and lunch. The class summary says the same thing. The synchronous wrappers such as `PunchOutTime` and `PunchInTime` just take `.Result` of the async versions, so they return 1 as well. Any caller that checks the returned ID always sees success, and no punch is stored anywhere.

The four methods do the same job with different inputs. Each builds a set of form fields, posts them to a named endpoint on the time service, reads back a small XML reply and turns it into a number. I'll have each method fill a `Dictionary<string, string>` with lowercase field names and then call one private helper, `PostPunch(name, parameters)`. The endpoints are `ClockIn`, `ClockInScheduled`, `ClockOut` and `ClockOutScheduled`. The helper posts `FormUrlEncodedContent` to `App.MobileTimeSvc + name`, loads the reply into an `XmlDocument` with `XmlResolver` set to null, and reads `InnerText`. If that text contains "error", the helper throws with that text. Otherwise it returns `Convert.ToInt64` of the text. Putting this in one helper avoids four copies of the posting and parsing code.

For failures, the expense store's `DeleteExpense` lets exceptions reach the caller. The asset and customer stores instead catch, set `Messages.Instance.ErrorMessage`, write a debug message and return an empty result. The punch methods already return `long`, and the view models probably rely on these calls not throwing, since the fixed return never did. So I'll catch everything in the helper, report it through `Messages` using the endpoint name, and return 0 as the failure value. That means a record ID of 0 can never count as success, which is worth confirming against the service. I'll update the class summary to say this.

There are several edge cases. The optional arguments (`LaborCode`, `Late`, `Early`, `NeedsApproval`, `ShiftStart`, `ShiftEnd`) are often null. As far as I know, `FormUrlEncodedContent` sends a null value as an empty string, so those fields go out empty. A null `DateTime?` gives an empty string from `ToString()`. A non-null one is formatted in the device culture, so it still needs a look whether the service parses that format. The "error" check is case-sensitive, so a reply saying "Error" would fall through to `Convert.ToInt64`. That would throw, be caught and still give 0, though with a less useful message. A non-success HTTP status is not checked directly, so it probably fails at `LoadXml` or at the number conversion, again giving 0. A new `HttpClient` per call matches what the other stores do. The `.Result` wrappers can block the calling thread and still need a look where they are used.

Outside this file, the base address `App.MobileTimeSvc` must exist and point at the service, since other stores build their URLs from it too. Callers that compared the result against 1, or ignored it, should be checked so they treat 0 as a failed punch and show `Messages.Instance.ErrorMessage`. I also need `System.Collections.Generic` and `System.Xml` imports here.

A test should check that each method posts to the right endpoint with the expected field names and values, with nulls sent as empty fields. It should check that a numeric XML reply comes back as that number. A reply containing "error" should give 0 and set the error message. Malformed XML or non-numeric text should also give 0 without throwing. Because the helper creates its own `HttpClient`, these tests probably need a stub service or a way to inject the client.